The plugin's main class builds with avoidable warnings and clutter. It imports its own namespace, and its static logger field carries a hiding modifier that probably hides nothing. Two log messages are assembled awkwardly: the Keep Away warning is glued together from three separate format calls, and the Harmony patch-report line concatenates a stray space before a format call. Please tidy these so the build is clean and the messages are easy to read and edit. The text users see in the log must stay exactly the same.

The file opens with a using directive for Drarizo.TameLeash, but the class already lives in that namespace, so the directive does nothing. The Log field is declared as internal static new ManualLogSource. The plugin uses Logger as its logging member, so the new modifier probably does not hide any accessible member named Log. The compiler then warns that new is not needed. I'll drop both. After that I should check that every use of Plugin.Log elsewhere still resolves to this static field. It should, because only the modifier goes away.

The Keep Away warning is built from three string.Format calls, each with its own {0} placeholder, joined with plus signs. That makes it hard to see which value goes where, and a sentence split across calls is easy to break when edited. I'll use one format string with {0:0.#}, {1:0.#} and {2:0}, keeping the literal as adjacent pieces joined by +. The arguments stay in the same order: FollowDistance.Value, KeepAwayDistance.Value, then Mathf.Max(1f, Mathf.Ceil(FollowDistance.Value - 1f) - 1f). The format specifiers and the text between them must not change. In particular, the space after "greater than " must survive where the pieces join. In the patch-report line, the separate " " concatenated before string.Format goes away, and the leading space moves inside the format string as " (prefixes=...". The result is the same.

These are pure refactors, so the check is that the output matches exactly. A test, or a quick comparison in the log, should show the same warning for a case like FollowDistance 3 and KeepAwayDistance 2 with KeepAway on. It should also show the same "patched by: owners (prefixes=…, postfixes=…, transpilers=…)" line. The build should give no warning about the Log field.